This file has some naming clutter. It declares an unused separator, `exps`, right next to the tray menu's real separator. The static field that records which session's access key the web window was opened for is misspelled as `laskAccesskeyid`. Clean both up so the code reads clearly and the reuse-or-rebuild logic of the web window is easy to follow. The tray menu and the web window must behave exactly as they do now.

While building the tray menu, the code creates two ToolStripSeparator objects back to back. Only `分割线two` is added to `trayMenu.Items`, and `exps` is never used in the lines I'm touching, so I can drop it. Before deleting, I'll confirm nothing else in the method refers to it. Further down, `openWebClient` keeps the access key of the session the window was opened for in a field named `laskAccesskeyid`. That is clearly a typo for "last". The field is read once, in the `KStringTools.eq` comparison that closes and disposes a stale `webclient`, and written once, when the URL and key are captured together before the new `Webview` is created.

Renaming it to `lastAccesskeyid` is purely cosmetic. The field is private static, so nothing outside this class can reference it. I only need to update the declaration, the comparison and the assignment, and then check that no other use inside the class is missed. The behaviour stays the same: initial value "", the same condition that tears down the old window, and the key still recorded next to the URL. The same tidy-up probably goes on in other files, such as clearer loop and pid variable names. There is no logic to test here. A build, plus a quick check that the tray menu still shows one separator and that logging in again still rebuilds the web window, is enough.